The test host turns on the testers' debug and performance logs before loading the plug-in, but the gang-up behaviour is never switched on. So the suite cannot exercise or check it. The host should load the plug-in with gang-up enabled, as a tester's run would.

Right now the static Host sets ENHANCEDBOTS_DEBUG and ENHANCEDBOTS_PERF to "1" in its initialiser. It then hooks ManualLogSource.LogEvent into Log and AllLog, installs HostScene.Build as the SceneManager.Builder, and builds "Fight". The plug-in is loaded once per run, so any setting it reads from the environment is fixed at that moment. If gang-up is read that way, probably at load, it stays off for every test. I set ENHANCEDBOTS_GANGUP to "1" next to the other two, before the log hook and the first scene build, so the plug-in sees it on its first read. Flipping it per test would not work with a single load, and parallel tests are already disabled for the assembly.

I also reword the header comment so it says the host runs with gang-up on. The plug-in side still needs a look to confirm it reads this variable and when. Tests should pin down the gang-up behaviour in a fresh scene, probably through the captured log lines. They should also check that the tests that don't involve gang-up still pass with it enabled.